The settings form stores each value encrypted. A database password that contains Turkish letters such as "ş" or "İ" does not come back as typed. Form1 and the service therefore read a wrong password. The end-to-end settings test should prove that a password with Turkish letters (and a semicolon) is saved, read back by both readers, and shown again unchanged.

In EncryptString the plain text currently goes through Encoding.ASCII.GetBytes. ASCII cannot represent "ş" or "İ", so each one becomes "?" before AES ever sees it. The decrypted password then differs from what the user typed. Switching the encryption side to UTF-8 keeps these characters. DecryptString has to decode the same way, so I need to check its byte-to-string step and make sure it uses UTF-8 too. Plain ASCII passwords encode to the same bytes under UTF-8, so values already saved with ASCII-only text should still decrypt. Values saved earlier with Turkish letters already contain "?" and cannot be recovered. While I am in these methods, I also wrap the Aes object, the transform and the streams in using.

The existing round-trip test fills the form, reads the JSON back as Form1.Info and Service1.Info, and decrypts with the same key and a zero IV. I only need to change its password value from "v3ga;pw" to "v3ga;pw şİ" and expect that same string from vega_psw. That pins both the semicolon and the non-ASCII letters. Because the expected value still has to come out after the form displays it again, the test also covers the reload path.